The main form's field names no longer match what the controls do. The read-aloud page selector is named VoiceComboBox. The free-text page list is named VoiceNameBox. Their label is VoiceLabel. Many other fields carry names from unrelated features, such as backupCheckBox, encodingLabel and imageQualityLabel, and there are fields named outputPathBox and OutputPathBox that differ only by case. Anyone maintaining the form or its tests is misled about what each control is. Every control and field should have a name that says what it holds. The form should behave exactly as it does now.

Right now the form has a "read aloud" checkbox. When it is checked, OnVoiceCheckedChanged shows VoiceLabel and VoiceComboBox, and VoiceComboBox chooses between all pages and a custom range. The custom range text, such as "1, 3-5", sits in VoiceNameBox, which check_audio_custom_page parses. The name suggests a voice name, which is what VoiceListComboBox actually picks. The margin up-downs have labels named maxHeightLabel, qualityLabel, dpiLabel and compressionLabel. The worker appends error text to a field called workingFolder, and its doc comment tells callers to check workingFolder afterwards. The names came from some other purpose and now actively mislead.

I will rename everything to match its role. The page controls become VoicePagesComboBox, VoicePageListBox and VoicePagesLabel. The labels become topMarginLabel, leftMarginLabel and similar. workingFolder becomes conversionLog, and the convert_start comment needs updating along with it. The lowercase outputPathBox becomes authorBox, which ends the case-only clash with OutputPathBox, so the comment explaining that clash can go. The Kindle folder locals in the conversion code also get clearer names. This is a pure rename, so no logic changes.

The catch is that the tests look controls up by string through Window.Get and Window.Call. Reflection will not flag a stale name at compile time, and a lookup will simply fail at run time. Every string literal in the test files therefore has to move with the rename, including "VoiceComboBox", "VoiceNameBox" and "VoiceLabel". The designer wiring for these controls probably needs a look too. The existing assertions should still pass unchanged: the custom-page parsing of "1, 3-5", the FormatException for "2-3-4", the all-pages fallback when the selected index is 0, and the visibility toggling. That confirms the behaviour stayed the same.